When adding a VASA provider fails on login, the error only says "There was a problem with the Storage Management Service." and gives no reason. The message should also carry the server's fault detail (which provider, and that the username and password did not match), so users can fix it.

Today GetViErrorFromFaultDetail picks a message from the fault element's name, or from the faultMessage key for VsanFaultFault. It then wraps the result with the connection id. In the VASA provider test, the only text that reaches the user is the common server-fault sentence, so the specific login failure is lost. I want the common text to stay as the opening sentence, with the detail-specific message placed after it. I'll update the method's doc comment to say this. Users keep the familiar prefix and also get the cause.

Some branches may now run without a target object. The FileNotFoundFault branch formats with targetObject.Name, so I'll switch it to targetObject?.Name so it cannot throw while building the error. Other branches that read the target probably need the same check. The SPBM VASA test should pin the exact combined message for the failed login, and the later online and provider-list results should stay as they are.